Callers of GetImageSource and RaiseOnHasChanged always have to pass every argument, even for the common case: a non-transparent image, or a change reported from inside the changed property itself. Let these arguments be left out, so call sites are shorter and property names are not repeated by hand.

GetImageSource(filename, isTransparent) branches on isTransparent before resolving the name. "RedDot" maps to a built-in image chosen by video format, and any other name gets a placeholder. Most callers probably want the opaque path, so I'll default isTransparent to false. That keeps current behaviour for everyone who passes the flag explicitly. RaiseOnHasChanged(propertyName) only records a change when the instance is IUndo and SupressIHasChanged is off. Callers inside property setters currently pass the name as a string or nameof. I'll mark the parameter with CallerMemberName and default it to null, so a bare call from a setter reports that setter's name.

The edge case is a call made outside a setter. There the caller name is a method name, so code like the needle handler must keep passing an explicit name. That handler maps rotation count and angle changes onto Rotation. Existing calls are unaffected because they still pass arguments. A test should check that a parameterless call from a setter records that property's name, and that an explicit name still wins.